The menu widgets' slide-in/slide-out code is cluttered. Every container anchor assignment in the strike widget, and in the home, endless mission select, equipments showcase and free hangar cam widgets, casts the initial anchor value to float before multiplying it by ShowPercent. That cast does nothing, makes already dense lines harder to read and invites copy-paste. The widgets should read cleanly and consistently, with the on-screen animation exactly as it is today.

In Update, WidgetStrike positions each of its four side containers from its stored initial value (InitValueLeft, InitValueRight, InitValueBottom, InitValueTop) times ShowPercent, or times ShowPercent minus 1f. At 1 a container sits at its initial anchors; at 0 it is pushed past the screen edge by its full width or height. The result is truncated to int for the anchor's absolute field. ShowPercent is a float: it is assigned to MainContainer.alpha and combined with the 1f literal. So whatever integer type the InitValue fields have, C# promotes the product to float, and the explicit (float) on the left operand adds nothing. Dropping it keeps the same arithmetic and the same truncation toward zero through the (int) cast.

I could move this whole slide pattern into a shared helper on MenuWidget, since the same lines repeat in almost every widget. But the widgets differ in which containers they have, and in WidgetFreeHangarCam which they animate, so that is a larger refactor than this cleanup needs. I am only removing the redundant cast, in the same way across WidgetHome, WidgetEndlessSelectMission, WidgetEquipmentsShowcase and WidgetFreeHangarCam, so they stay uniform. A check should pin down that the anchor values at ShowPercent 0, 1 and a fractional value in between, including negative products from ShowPercent minus one, are identical before and after.